Disposing a DbUtil copy made from another DbUtil rolls back and closes the connection the original still uses. After Commit or Rollback, a command prepared earlier with InitCommand can no longer be re-executed because it is still bound to the old transaction. If the rollback during Dispose fails, the connection is left open. A query returning two columns with the same name throws when a row is turned into a dictionary. All of these should just work: copies release only what they own, commands survive transaction boundaries, and disposal always closes an owned connection.

Dispose currently rolls back _tran, closes any open _reader, drops _cmd and then closes _con, each only behind a null check. The copy constructor takes _con, _tran and _dataFactory from the source object, so the copy treats them as its own. Disposing a copy therefore rolls back and closes the original's work. The simplest fix the code points to is to stop copying the connection, but sharing it is the purpose of the copy. So I record in a private flag that the instance is shared, set it only in the copy constructor, and skip both the rollback and the close when it is set. The copy still closes its own reader and drops its command.

The rollback also runs before the close with nothing protecting it. If Rollback throws, Close never runs and the connection leaks. I close the reader first, then do the rollback inside a try and the close inside a finally. Commit and Rollback each replace _tran with a fresh BeginTransaction, but a retained _cmd keeps pointing at the finished transaction. Re-executing a command from InitCommand then probably fails on most providers, so after starting the new transaction I reassign it to _cmd when one exists.

The row-to-dictionary helper uses Add, which throws on duplicate column names such as two unaliased joined columns. Assigning by key instead lets the last column with that name win. The tests should cover the following. Reusing one command across an insert, a Commit, a Rollback and another insert, with the counts coming out as 1 and then 2. A reader left open at Dispose, with the connection closed afterwards. Disposing a copy after filling a DataAdapter, with the original still answering a query.